The list screen has no way to earn revenue and no menu. We want a banner ad along the bottom of the list and an occasional full-screen ad when the user taps a sound. The full-screen ad should pause playback until it is closed, and it should come back on later visits to the list. We also want an options menu with "Tell a friend", which shares the app's short description through the system chooser, and "Send feedback", which opens a mail to the developer with a set subject. This lets the free app pay for itself and helps it spread.

Right now OnCreate wires up the list, the transport buttons and the seek bar, then binds to BackgroundAudioService. A tap in SongListView_ItemClick goes straight to PlaySong for that position. The activity does not override OnCreateOptionsMenu or OnOptionsItemSelected, so no menu appears. Nothing on this screen shows an ad.

For the banner I plan to ask AdOperations for an AdView using the main activity's banner id and append it to linearLayoutBottomAll. BuildAdView may return null, probably when ads are switched off or can't be built, so I add the view only when it is not null. For the interstitial I keep one InterstitialAdOperation per activity, created in OnCreate, and call ShowInterstitialAd in the item click before PlaySong. The operation should decide for itself whether this tap counts. I would rather not keep a tap counter in the activity, because a counter there would reset each time the list is recreated. The tests set a static tickCount on InterstitialAdOperation, so the count probably lives there and carries over between visits. Pausing the sound while the ad is open, and resuming it when the ad closes, should also be the operation's job, probably done through the bound service. That work still needs a look.

The menu inflates Resource.Menu.menu. tellAFriend builds an ActionSend intent of type text/plain, with shareSubject as the subject and applicationShortDescription as the text, and wraps it in a chooser titled menuItemTellAFriend. sendFeedback builds an ActionSendto with a mailto URI made from developerEmail and sets sendFeedbackSubject. Any other item falls through to the base class. Several things have to exist elsewhere: the menu resource, the string resources, the AnimalSounds.Ad classes, linearLayoutBottomAll in the layout, and the Play Services ads package. The unit ids stay as placeholders for now.

The tests should pin down five things. The banner line appears on the screen with the placeholder unit id. The first ten taps play normally, and the eleventh shows the full-screen ad with the player paused. Pressing back resumes playback, with row 10 showing the playing icon. The same cycle repeats after leaving the list and coming back, which checks that the count does not break across activities. Both menu items should produce exactly the intended intents, including the chooser title and the mailto address.